Loading sub-process or web-service output mappings for a business process fails when a mapped node has no matching ACTIVITY row. The reader throws converting a null activity type, and the node ID comes back empty even though the output row itself names the node. These mappings should load without error and carry the correct node ID.

The query selects from ACTIVITY_NEW_JOB_OUTPUT and BUSINESS_PROCESS and brings in ACTIVITY through a left outer join onto BP_NODE, yet it reads ACTIVITY.NODE_ID and ACTIVITY.ACTIVITY_TYPE. When no activity row exists for the node, the outer join yields nulls for both. Convert.ToInt16 on index 3 then fails, and the node ID is null even though ACTIVITY_NEW_JOB_OUTPUT.NODE_ID carries the real value. That column is also what the query already uses to match the node.

I'll select ACTIVITY_NEW_JOB_OUTPUT.NODE_ID instead and guard index 3 with IsDBNull, falling back to 0. I'm not switching to an inner join, because that would silently drop those mappings. The variable-mapping query in the other repository file has the same pattern and needs the same two fixes. A test should cover a node with output rows but no ACTIVITY row. It should check that no exception is thrown, that the activity type is 0, and that the node ID equals the output row's node.